Asking the repository for a normalization profile returns the first profile ever built, whatever country is requested afterwards. For a repository holding data for several countries, later requests get the wrong country's rules. Each country should get its own profile, still built once and reused.

The repository keeps a single cached normalizationProfile field. The lookup method checks that the repository has data for the country, then returns the cached profile if one exists, without looking at which country it was built for. So the first country asked for wins, and every later call for another country silently gets that first country's profile. The fix is to key the cache by Country, using a dictionary of NormalizationProfile initialised at declaration. I could instead store the country alongside the single profile and rebuild it on a mismatch, but callers alternating between countries would then thrash the cache.

The old check-then-assign was also racy if callers run on several threads. A Dictionary is not safe for concurrent writes, so I lock around the TryGetValue and insert. This builds the profile inside the lock, which is acceptable if construction is cheap enough. Nothing else needs to change. A test should request profiles for two different countries and check that each has the right country, and that repeated requests for the same country return the same instance.